After a worksheet is deleted from a workbook, the workbook's layout is not brought up to date, so the remaining sheets can be laid out as if the removed sheet were still there. Deleting a sheet should leave the layout matching the actual sheet list. Separately, the slicer-cache cleanup loop should read slicer caches through the workbook's charts property rather than the raw backing field.

In the sheet-removal path, the code changes the active sheet first and then calls Worksheets2.RemoveAt(index). The existing comment says this order keeps Worksheets2[index ± 1] pointing at the neighbours of the removed sheet. After that it re-registers the sheet name with CellMap. Nothing recalculates layout once the collection has shrunk, so any layout state that depends on sheet count or position is probably stale. I'll call RefreshLayout() right after RemoveAt. That way the neighbour lookup still runs before removal, and the refresh sees the final sheet list. Placing it before RemoveAt would lay out the old list. I still need to check whether RefreshLayout depends on CellMap being updated first.

In the cancel/cleanup code, the loop over slicer caches reads this.charts.pv directly. I'll switch it to the Charts property, which probably initializes or guards the field, so the loop doesn't hit a null field. A test should delete a middle sheet and check that the layout reflects the remaining sheets. It should also check that cleanup runs on a workbook whose charts were never touched.